The J5 menu test also demands that tapping a button name not on screen, here "Play", returns an exact runner message and leaves the screen untouched. That is runner behaviour, not menu behaviour. J5 should cover only the menu extras and quitting.

Today MenuExtras checks several things in turn. The top panel is gone, the score counter and today's reward show, and the loading text steps through "Loading." and "Loading..". It then takes a snapshot with Show, taps Play, expects exactly "no active button named 'Play'" and compares the screen to the snapshot. Last, it taps btnQuit and checks runner.Quit. The Play step tests how the runner reports an unknown name. It also ties J5 to whether a Play button is hidden at that moment, and that probably depends on menu layout rather than on J5's rules.

I will drop that block and trim the comment so it lists only what the test still covers. The Quit check stays at the end, so the test still proves that quit ends the program. The loading-text waits stay as they are. If the unknown-tap message matters, it belongs in a runner test of its own, and that still needs a look.